The session list panel and its neighbours repeat raw literals in many places: the built-in group ids "builtin:others" and "builtin:favorites", the drag-and-drop format name "Orchestratus.Session" (which the group headers must read under exactly the same name), the default row height of 25.0, and the sound option "нет" in the settings window. A typo or a later rename in any one copy would quietly break collapsing, dropping or session creation with no compile error. Each of these values should be defined once and referred to from every use, with behaviour unchanged. Positional tuple access and unclear local names should also read clearly.

In the session list panel, the built-in group ids are compared as bare strings in at least five places. `CreateSessionFromKeys` falls back to "builtin:others". `GroupOrNone` maps it to null. `OnGroupCollapseRequested` routes favorites and others to their own setters. The solo-collapse method compares ordinally against both ids. `OnSessionDropped` refuses drops on favorites and turns drops on others into an empty group. Each comparison only works if every copy of the string matches what the group headers and the group store actually emit. Nothing checks that at compile time, so a mismatch would show up only at run time, as a drop, a collapse or a new session that goes to the wrong group.

The drag format is the sharpest case. `DoDragDrop` packs the session id under "Orchestratus.Session", and the existing comment says the drop target has to read that same name. That is a contract between two classes kept only by a comment. I want the name to belong to the header, the side that reads it, as `SessionGroupHeader.SessionDragFormat`. The sender then refers to it, and both sides cannot drift apart. I could put it somewhere neutral instead, but the header is the consumer and the one that defines what it accepts. The group ids go to `GroupStore` as `OthersGroupId` and `FavoritesGroupId`, since the store owns the favorites and others collapse state. The ids need to sit next to it rather than being private constants in the panel, because other classes probably compare the same strings.

The values must stay exactly as they are: "builtin:others", "builtin:favorites" and "Orchestratus.Session". Collapse state or group membership may be persisted with these ids, and old data has to keep matching. The comparisons also keep their current semantics. Built-in ids compare exactly with `StringComparison.Ordinal`, while user group names still compare case-insensitively, as the comment in the solo-collapse method states. Replacing the literal with a constant does not alter that split.

`RowHeightProperty` defaults to a literal 25.0, while the panel also has a `Scale` property that presumably multiplies a base height. I make the default `BaseRowHeight` so the unscaled height lives in one place. I need to confirm that constant equals 25.0, or first-layout heights change. In the reconnect path, `RemoteStore.Load().Item1` becomes `.Address`. That only compiles if `RemoteStore.Load` returns a tuple whose first element is named `Address`, so I have to check or add that name there. In the session-routing code, the local `mine` really holds the linked remote's id, so I rename it to `linked`. The logic stays as it is: a non-empty linked id that matches the server ordinally assigns `_remoteRows`.

Outside this file, the settings window compares sound values against "нет" twice. That should use a `SoundStore.None` constant equal to the same string, because the store decides what "off" means. The server window's `{"Orchestratus"}` interpolation hole is pointless and becomes plain text, with the output unchanged.

Tests should pin the constant values to the old strings, so that persisted state and the drag contract cannot drift unnoticed. They should also cover dropping a session on the others header, which must send an empty group; dropping on favorites, which must do nothing; collapsing favorites and others through their dedicated setters; and solo-collapse, where user groups match without case and built-in ids match exactly. A drag from the list onto a header should still move the session. The `SettingsWindow` texts should still report "Звук выключен." when the value is the none option.